The shared helper routines in the external components library do nothing useful right now. Localized text lookups return nothing, and design-mode detection always says "design time". Data-format checks accept everything. Enum parsing always claims success with a zero value. The "empty value" checks always say empty, and arrays and collections of records are never written to XML. Record classes are now getting real properties, defaults and encoding, so these helpers have to behave properly too. Otherwise those records produce wrong XML, accept invalid enum codes silently and show blank texts.

Every helper in this static class is currently a placeholder with a fixed result. GetText returns null. The design-mode property returns true. IsOfDataFormat returns true, and TruncDataFormatCode returns 0. GetPropertyName returns null. Both TryParseEnum overloads hand back default(TEnum) and report success, TryParseEnumWithDefault returns default(TEnum), and Try2Parse reports success with a default value. The ArrayEncode overloads have empty bodies. IsValueInArray and every IsEmptyValue overload return true. The record classes (TDecayPoint, TSiSiPoint, TSpeechPoint and others) now store values, default them to Constants.UndefInt and write XML elements, and they lean on these helpers. So the helpers must start telling the truth.

For GetText I want one lookup per resource id and language. A new static text cache sits beside _executingAssembly; its GetText/AddText signature, which takes the assembly, probably already exists in the cache type, but I still need to check that. On a miss I read Properties.Resources.ResourceManager. Language 0 maps to the invariant culture, and any other id becomes a CultureInfo. A MissingManifestResourceException leaves the text null. If nothing is found, the result falls back to the id itself and is cached that way, so a missing text shows up visibly in the UI instead of as a blank, and the lookup is not repeated. Design-mode detection comes from the component model's usage mode at design time, not a constant.

Format codes come in blocks of 100. IsOfDataFormat checks that datatype lies in [dt, dt+99]. TruncDataFormatCode floors dt/100 and multiplies by 100, so 205 gives 200. GetPropertyName takes the member name from a MemberExpression body and returns null for any other kind of expression.

For enums, the short overload of TryParseEnum just forwards to the int one. The int version has to convert the value to the enum's underlying type before Enum.IsDefined, because IsDefined rejects a boxed value of the wrong integral type. I could simply cast and skip IsDefined, but then an undefined code would pass silently, which is exactly today's problem. TryParseEnumWithDefault returns the parsed value or defVal. It records an error only when the value is neither 0 nor Constants.UndefInt, and only when an errors list was passed, because those two values mean "not set". Try2Parse rejects null or whitespace, unwraps Nullable<T>, and accepts member names only, matched exactly through Enum.IsDefined. That means numeric strings and case variants fail, where Enum.Parse alone would still accept numeric strings.

For encoding, each array and collection overload skips a null input and sends each item through a new ObjectEncode. That method skips null items and wraps the record's Encode between stream.Begin and stream.EndBegin(bData), so an element with no data is dropped. It also ORs the result into bHasData. The overloads without a ref parameter use a local flag. This keeps the "keep the element only if it has data" rule in one place instead of four. IsValueInArray uses Array.IndexOf, and each IsEmptyValue checks its own public array, such as TPointStatusEmpty, so callers can still change what counts as empty.

Tests should cover the following. GetText falls back to the id, and a second call is served from the cache. IsOfDataFormat is true at dt and at dt+99 and false at dt+100. TruncDataFormatCode(205) is 200. TryParseEnum rejects an undefined value and leaves retVal at its default. TryParseEnumWithDefault adds no error for 0 or UndefInt but does add one for another bad value. Try2Parse handles nullable enums and rejects numeric strings. ArrayEncode writes no element for a record without data. IsEmptyValue is false for ordinary members.